The shared utility library's namespace is now `Utilities` instead of `UtilityFunctions`, so this window code no longer resolves its `Util` alias. Copy-pasted private quote-escaping helpers also pile up across `TalmelorOkno` parts and other windows, with inconsistent null handling. I want it compiling again with a single escaping behaviour.

This part of the `TalmelorOkno` partial class aliases `Util` to `UtilityFunctions.Functions` and uses it for `Util.debugwrite` in `WriteUnassignedDebug`. It also keeps a private static `EscapeSqlText(string)` that doubles single quotes and returns null for null. Another part of the same partial class declares its own `EscapeSqlText(string)`, and that one returns an empty string for null. Two members with one signature in one class clash, and the null results differ. I will repoint the alias to `Utilities.Functions` and drop the local helper here, not rename it, because the library is where the escaping belongs.

The same alias change is needed in every window that imports the old namespace, whether through an alias or `using static`. The other local `SqlText`/`EscapeSqlText` copies need removing too. Before deleting, I still need to check whether any caller in this class relies on null staying null, or on the result being empty. A build should confirm that `Util.debugwrite` resolves. A test should cover apostrophe doubling and the null result that callers now get.